The property handlers for shape materials and texture maps use throwaway names for their scratch locals, such as xint, xpr and xbool. The same vague style appears elsewhere in the library as temp, in the fog blending and tangent code. A reader has to trace each assignment back to work out what the value means. This slows review and makes mistakes in these long switch statements more likely. I want the locals in getProperty and setProperty renamed so that each name says what it holds. Behaviour must stay exactly the same.

Today getProperty and setProperty each switch on e.ShapeProperty.Key, and a few cases use short scratch locals. In the "material_preset" getter, xint holds the MaterialEnumIndex of the current Material. It is cast to Materials.MaterialPreset only when it is greater than -1, so -1 evidently means "no preset". In the "material_presence" setter, xpr holds the incoming PresenceState, and it is written back only when it is not None. In the three map image setters, xbool is true when e.Value is null. That one flag decides two things: whether the map's Value becomes null or a newly registered DiffuseMap, AlphaMap or BumpMap, and whether the filtering and tiling options in the matching option bag become read-only.

Nothing here is broken. The problem is readability. Each name tells you its type and nothing about its role. xbool is the worst case, because it carries meaning across two statements, and someone editing the read-only block has to look back up to see what the flag stands for.

The names I'll use are presetIndex for the enum index, presence for the presence state, and cleared for "the image was removed". I prefer cleared to something like isNull because the read-only assignment reads naturally with it: the options are read-only when the map has been cleared. I'm leaving xsp and mtrl alone. xsp is declared once at the top of setProperty and reused in many cases, so renaming it would spread the change further than needed, and mtrl already says what it is. I'm also not restructuring the cases into helpers. Doing that would mix a behaviour-sensitive refactor into a rename.

One scoping detail matters. In C#, a variable declared inside one switch case is in scope for the later cases of the same switch block. The alphamap and bumpmap cases assign xbool without redeclaring it, and they depend on the declaration in the diffusemap case. So the rename has to cover every use of the flag across all three cases, or the code won't compile. The same rule means presence, declared in the presence case, must not collide with any name used later in setProperty. Since the setter otherwise uses presence only as the property name on ShapeProperty, that looks fine, but the compiler will confirm it. The -1 check and the None check stay exactly as they are.

The same clean-up applies in two other places. In getBlend, temp becomes fogged, because it is the colour already blended toward the background by depth. In the tangent computation, temp becomes rcDet, because it is the reciprocal of det. These are pure renames with identical arithmetic.

A test should lock in the behaviour that the renames could disturb. Setting a map image to null should leave the map Value null and make the filtering and tiling options read-only. Setting a real image should make those options editable again. Setting presence to None should leave the material's presence unchanged. Reading the preset of a material whose index is -1 should leave e.Value untouched. If getBlend and tangent outputs are already covered for fixed inputs, those checks should still pass bit for bit.